In the hero select difficulty highlight, the field holding the flip animation tween has a one-letter name, `s`. Its purpose is unclear when reading `KillSeq` or the method that builds the scale-out, swap-graphics, scale-in flip. The field should get a descriptive name that says it is the flip tween. Animation behaviour should stay exactly the same.

Right now the class keeps a private DOTween `Sequence` in a field named `s`. The method `Sequence(HeroData)` calls `KillSeq` first. It then builds a new sequence in `s`: a scale to `Vector3.right * scale` over .125f, a callback at .125f that runs `UpdateGraphics(withData)`, and a scale back to `Vector3.one * scale`. `KillSeq` kills any tweens on the transform, kills `s` if it is non-null, and clears it. The name `s` says nothing about any of this. It also sits awkwardly next to a method named `Sequence` and the DOTween type `Sequence`.

I'm renaming the field to `flipSequence`, which describes the visual effect. I'm leaving the `Sequence` method name alone, because renaming it could touch callers I'd need to check. The field is private, so its uses should all be in this class: the declaration, `KillSeq`, and the builder. The null check and the kill-and-clear order stay as they are. No test should change. A quick manual check that the flip still plays and swaps the graphics partway through is enough.